Line series on this chart only ever draw a bare polyline. There is no way to fill the area under a series down to the bottom of the plot, so these charts can't give the shaded area look that other views of the same data have. The wanted option is a per-series switch. When it is on, the region between the line and the plot's bottom is filled in the series colour, strong near the line and fading out toward the bottom. Overlaid lines stay unfilled so they don't hide the main series.

Today the render method opens a DrawingContext and builds one StreamGeometry by walking the series points. It skips some points, places each one through `place`, and positions any `ChartSeriesIcon` from `ExtraTips` beside it. At the end it strokes that geometry with `series_pen`. Nothing ever fills the area, so the feature has to be built from scratch. The obvious shortcut is to reuse the line geometry as a filled figure. That won't work: the line isn't closed to the baseline, and skipped points break up what the stroke follows. So while the line is being built I'll collect every placed point into a list. Afterwards I'll build a separate closed geometry. It starts at the first point's X on `plot.Bottom`, runs through the collected points, and drops back to `plot.Bottom` under the last point.

The fill goes in first, so the stroke is painted on top of it. It uses a LinearGradientBrush at 90 degrees. The colours come from the series pen brush through `OfStrength` with `OpacityKeys.Opacity1` for the strong end and `Opacity0` for the faded end. That way the colours follow the series palette and aren't hard-coded. The fill is controlled by a new public `IsCanDrawPath` property, off by default, so existing charts look the same. It is also suppressed when `over_lap` is set, because an overlaid line should never be filled.

There are some edge cases. With fewer than two placed points there is no area to draw, so I skip the fill. Points dropped by the `continue` are left out of the list, so the fill's top edge follows the placed points. Whatever creates the series probably needs updating to set the property where area charts are wanted. A test should check three things: the fill appears only when the flag is on and `over_lap` is off, its edges reach `plot.Bottom` at the first and last X, and the stroke still renders over it.